Challenge rounds against a recorded opponent do not behave correctly: whether a round is a challenge is only worked out partway through game setup, so parts built before that point treat it as a normal round. The recorded rival should be set up and play back its stored note results from the start.

In CoreGame.Init, m_is_replay_mode is set first. m_is_challenge_mode is set only after the record player is created and a run of components is added (FeverTimeMng, CoreGamePausePanel and the others before them). It is derived from GameInfo.be_challenge_player_buffer being non-null. Anything built in between that asks whether this is a challenge round gets the default false. That probably includes the component that creates the rival puppet from the recorded player buffer and hooks it up as ChallengeRightPlayer. The flag depends only on GameInfo, so I can compute it right next to m_is_replay_mode, before anything reads it. Adding lazy checks in each component would spread the same test around.

PuppetMng also needs to write the rival's ops back into the record player under RIVAL_SEAT_ID, so the round's record includes them. A test should play and record a round, then start a challenge round using that buffer. It should check that getDummyPlayerOp for seat 2 returns all the rival's notes with the recorded results (perfect, great, then miss where nothing was hit).